The test that checks the event offer shown on entering the main menu is unreliable. Today it depends on dismissing whatever offer pops up first, and that offer is not always the event's. The test should always start with the event's offer on screen, so it checks the event that the eventButton unlocks.

Right now the test clears the log, enters the main menu at 25 with a fresh web and the true flag, then clicks noButton and waits, assuming that closes some other offer before the event offer appears. But which offer appears on entering depends on player progress. When the starter pack hasn't been bought, that offer can come up instead, so the lookup of the EventPuzzles entry whose `_EventLockInfo` is displayed may find nothing. Clicking noButton blindly also skips the very offer I want to inspect.

Instead I'll start from a known save. I'll build a PlayerProgressModel with IS_HAVE_STARTER_PACK set to true, take World.Fresh() as the save, call SaveData on the model, and pass that save as a fourth argument to Game.ToMainMenu. I still need to confirm that this overload takes a save and that SaveData writes into the fresh world. I'll also check that dropping log.Clear doesn't leave stale text for Shows to match. With that in place, the assertion that the offered event is not null pins down the behaviour before the eventButton click that follows.